The test methods in this suite carry job numbers in front of their names, J01 through J28, and the file's header comment points readers to "J1-J28 of SCOPE.md". The numbering ties every test name to an outside list, and it goes stale as soon as that list changes. It also makes the names longer and puts the meaningful part at the end. Each test should be named only by the behaviour it checks, and the header comment should no longer depend on that document. Test behaviour and coverage stay exactly as they are.

Every test method in this class begins with a job code and an underscore, for example J01_Logo_writes_the_saved_language_then_loads_the_game and J28_The_effect_demo_scene_sets_time_opens_captures_and_closes_its_dialog. The header comment describes the class as "One test a job (J1-J28 of SCOPE.md)". Apart from the prefix, each name is already a full sentence about the behaviour: the ad banner shows unless removed, quests pay rubies 1.2 s after the claim, the free ruby rests 700 s. The prefix adds no information the rest of the name lacks.

The problem is the coupling. Each prefix is an index into SCOPE.md. If that document is renumbered, split or dropped, the names point to the wrong job or to nothing. The code also shows the numbering is already not one-to-one: two methods share J05, one for digging down to the drill limit and one for a critical dig that goes 10 m. The "one test a job" claim only holds loosely. Test runners sort by name, so the prefixes force an order that carries no meaning once the link to the document is gone.

I could renumber the tests, or keep the codes and fix the doubled J05 as J05a and J05b. Either way the tie to an outside list remains, and that tie is the real issue. Removing the prefix outright and keeping the descriptive part unchanged is the smallest change that breaks the dependency. It also leaves the method bodies, the [Fact], [Theory] and [InlineData] attributes, and the helpers such as Count and Cup untouched. In the header comment I drop only the parenthetical and keep "One test a job, through the player's scenes, its buttons and the simulated loop." That still explains how the class is organised.

I need to check that the renames don't collide. Dropping the prefix makes the two former J05 methods Digging_goes_down_to_the_drill_limit_until_replay and A_critical_dig_goes_10_m_and_scrolls_ten_steps. Those differ, and the other remaining names differ too, so the class still compiles with no duplicate members. None of the new names starts with a digit, which C# would reject. Names such as Mini_game_1_scores_passing_hurdles_until_one_hits_the_drill keep their digits in the middle, which is fine.

Outside this file, anything that selects tests by the old names will stop matching. That includes a CI filter, a run script, a test list, or SCOPE.md itself if it names the methods. That still needs a look across the project. References to J-codes in other documents would also be worth updating, but the rename does not require it. No production code refers to test method names, so nothing else has to change in code.

No new tests are needed, since behaviour is unchanged. What should hold afterwards is that the suite discovers the same number of test cases, including every InlineData row of the theories (the three languages, the two ad states, the owned and not-owned power-up, and the packer cases), and that all of them pass as before. A quick comparison of the discovered test count before and after is the check I would rely on.